The contact state enum uses shouting-case members such as ACTIVE and INACTIVE. Related enums, including the call state, redirection action and queue agent status enums, are being moved to PascalCase with clearer member names. The contact state members need the same renaming, and every caller must follow so the client builds. Naming should be consistent across the codebase and match .NET conventions.

This view model reads and writes Kontakt.State in three places. One routine marks every active contact inactive. Another opens a contact: it either creates it through AddNewKontaktToKontaktVerlauf with an active state or flips an existing one to active. A third routine sets the contact whose Jid.Bare matches AktuellerKontakt to active and all others to inactive. All of these use Kontakt.StateType.ACTIVE and INACTIVE. The state converter already switches on StateType.Inactive and now NoJid, so once the enum members are renamed, these references stop compiling. The fix is a mechanical rename to Active and Inactive. The logic, the conditions and the null-conditional comparison on AktuellerKontakt stay as they are.

I am renaming rather than adding aliases because obsolete duplicate members would leave two spellings in use and defeat the cleanup. One thing still needs checking: whether any XAML, serialized settings or string comparisons refer to these member names by text. Enum values stored as names would break silently. Other users of StateType across the project probably need the same rename. Nothing here needs a behavioural test. A successful build, plus a quick check that contact highlighting and the converter colours still follow the selected contact, is enough.